The admin complaint-handling page (ad_subr.aspx) needs fuller checks. After "删除投诉" removes a complaint, the response page should no longer list that complaint. Ticking a complaint's checkbox and pressing "删除选中投诉及订单" should remove that complaint and its order together, just as the per-row "删除投诉及订单" button does. Both behaviours need to be pinned down, because an admin who still sees a deleted complaint, or whose bulk delete leaves data behind, cannot trust the page.

ComplaintsAreDeletedAloneOrWithTheirOrder currently sets up two orders, each with a complaint row in ts. It presses the per-row "删除投诉" button for the first, then "删除投诉及订单" for the second, and checks the database after each step through the ts count and Left. It never looks at the page the postback returns, so a grid still bound to the old data would go unnoticed. It also never uses the selected-rows path: the chkExport checkbox on each row with the cmdFindSelected2 button. That path probably runs its own loop over the grid rows, so it can fail on its own even when the per-row buttons work.

I'll add a third order and complaint, with their own date, so the bulk case does not share state with the other two. Right after the single delete, b.Row for the first number should return an empty string. That shows the list was rebound after the delete. Then I pull the checkbox's full generated name from the third row with a regex, because the grid prefixes it. I post it as "on" together with cmdFindSelected2 and its caption. The checks mirror the per-row case: no ts row remains, and Left reports "0|0". The existing "删除投诉及订单" step for the second order stays last, so it also shows that per-row buttons still work on the page the bulk postback returns. If the page code turns out not to rebind or not to honour the checkbox, that is the place to fix.